Pattern matching in the finder gives wrong results whenever the key field is not the last search field. The "required" flags and the candidate line offsets end up paired with the wrong fields, so patterns are built and rejected wrongly. On top of that, the distance reduction keeps the candidates with the largest total line span, not the smallest. Matches should stay in the closest, correctly aligned field context.

The candidate arrays (`cands`) hold one slot per search field except the key field, but `cpTable.SearchFields` includes the key at `KeyIndex`. Today both the required-pattern builder and the required-field check index the two collections with the same counter. Every field after the key is therefore read one position off. The builder asks field `i` whether it is required, when slot `i` actually belongs to field `i + 1` for `i >= KeyIndex`. The check reads `cands[fi]` where it should read `cands[fi - 1]` past the key. I want to map between the two index spaces at each access point rather than reshape `cands` to include a dummy key slot, because other code probably relies on its current length and layout. In the check loop, `fi` should probably never equal `KeyIndex`; I still need to confirm the loop skips the key.

`Reduce2MinimalDistance` is meant to keep the patterns with the minimal summed absolute offset, yet it returns `maxSpanCands`. I am switching the result to the min-span set and fixing the doc comment. The loop just before still fills `maxSpanCands`, so I need to check how `minSpanCands` gets filled. Tests should cover a key field in the middle and a minimal-span selection with ties.